The naming in the group aggregator is hard to follow. The constructor parameter and field collectedSamplesOperMin don't say what they hold, which is the minimum number of sample points a monitor needs before aggregation can run. A local variable is also misspelled as samplesAvaliable. The aggregator should read clearly, and the log messages should report the same threshold they do today, with no change in behaviour. This matters because the surrounding monitor and transfer code is getting a similar readability pass, and this class should be consistent with it.

GroupAggregator takes an int threshold and a list of monitor names in its constructor. In InspectSamplesToAggregate it asks the persistor for SamplesAvailable and compares that count against the threshold. If the count is lower, it logs and rolls the persistor back. Otherwise it works out maxAllowedSample from the group's AggregationPeriod and SamplePeriod, calls Aggregate, and, if that succeeds, hands the result to the transfer handler. The threshold field is called _collectedSamplesOperMin, and I can't tell what "Oper" is meant to mean. The local holding the available count is spelled samplesAvaliable. Neither name helps the next reader.

I'll rename the field and the constructor parameter to minSamplePoints, because that is what the comparison treats them as. I'll also fix the local's spelling to samplesAvailable. Renaming the constructor parameter changes the name callers see, so I should check whether any caller passes it by named argument. Positional calls will be unaffected. The comparison stays a strict less-than, and Aggregate still gets the same value as before. I'm deliberately keeping this to names, because a rename is easy to review.

The log text still has "enought" and "Aggreation", and the "Found" value it prints is RunInvokedCount rather than the available sample count. I'll leave those messages as they are apart from the interpolated identifier, so this stays a pure rename. Correcting message wording or which value gets reported can happen separately if someone wants it.

In the same pass, the transfer code gets tidied: DeleteAggregatedFile becomes singular, a redundant Convert.ToString is dropped, and so is a temporary before a return. The aggregation-event code gets a comparison against AggregationType.Hour in place of the literal 1; I should confirm that enum value really is 1. The monitor manager gets a using directive in place of a fully qualified IOHandler. Tests should show that behaviour is unchanged: when available samples are below minSamplePoints the persistor is rolled back, and when they are at or above it Aggregate runs with that same threshold.